The player form's images are pulled through resource accessors with opaque numbered names such as ImageAsset01, ImageAsset14 and ImageAsset17, called as methods. Nobody reading the form can tell which picture is the watermark, which is the play button, or which is the pause button. The same opaque naming runs through the resource class. The images should carry descriptive names that say what each one shows, for example the play, pause, hover, mute, volume and show/hide list images. They should also be reached the way generated resource accessors normally are. This should leave the player's behaviour and look unchanged.

Right now the form sets every image through calls like global::player233.Properties.Resources.ImageAsset17(). The play/pause button gets three images (NormlBack, MouseBack, DownBack), the volume picture swaps between MuteImage() and VolumeImage(), the HideButton toggles between ImageAsset19() and ImageAsset07(), and the WatermarkBox gets ImageAsset01() at startup. The only way to know what a number means is to trace where it's used. ImageAsset17/18 show up whenever playback stops or pauses, so they're the play and play-hover images. ImageAsset14 pairs with PauseHoverImage whenever playback starts, so it's the pause image.

The resource class is being reworked into normal static properties with descriptive names, each with a getter around ResourceManager.GetObject. Because of that, every call site in this form has to change from a method call to a property access. The new names have to match exactly, or the form won't compile. I'll keep the mapping tight. ImageAsset01 becomes WatermarkImage, ImageAsset17 becomes PlayImage, ImageAsset18 becomes PlayHoverImage, and ImageAsset14 becomes PauseImage. ImageAsset19 becomes ShowListImage, ImageAsset07 becomes HideListImage, and PauseHoverImage, MuteImage and VolumeImage keep their names but drop the parentheses.

I could have left the numbered methods and just added comments at each call site. That fixes nothing at the source, though, and leaves the resource class out of step with how Visual Studio generates these accessors. Properties also let the designer and the .resx agree on names. Renaming the keys passed to GetObject means the embedded resource names must change too. The .resx entries probably need a look so each key like "PlayImage" actually exists. Otherwise GetObject returns null and buttons go blank at runtime, not at compile time.

The mapping must preserve the pairing in each state. In the pause branch and on the stop path, the button shows PlayImage for normal and down and PlayHoverImage for mouse-over. When playback starts, on the resume path, the rewind and forward-five paths and the row-selection path, it shows PauseImage with PauseHoverImage. The HideButton uses one image for all three states in each branch: ShowListImage when Tag is "0" and the window narrows to 920, HideListImage otherwise. Mixing up 17 and 14 would silently invert the play/pause icon, so I'm checking each site against is_playinig being set false or true right next to it.

Other files in the project probably still call the old method names. The designer file and any other forms likely set the close, minimize and download button images, which now map to things like CloseNormalImage, MiniHoverImage and DownloadImage. Those need the same treatment, and I'll grep the project for "ImageAsset" and for "Image()" patterns against Resources afterwards.

For testing, a build is the first check, since any leftover call to a removed method fails to compile. Beyond that, a small test should get each renamed property and assert it isn't null, which catches a missing resource key. By hand I'd check the following. The play button shows the play icon when stopped and the pause icon while playing. The volume icon switches to mute at zero and back when the volume returns from zero. The list toggle swaps its icon together with the window width change.